This page in RalriVio.Views no longer builds after the shared types and helpers were reorganized. The name ItemBalance no longer resolves to a single type here. The enum-description helper it calls on Globals.Extensions has also changed. The page still needs to do what it does today: open a route when an item is tapped, build the item list from a scanned code, show the warehouse stock balance, and label the item type with its readable description. Nothing a user sees should change.

The page uses the bare name ItemBalance in three places. The selection handler pattern-matches the first selected item against it. The scan result is projected into it. The server balance is turned into it through ToDerived from Model.item_balance. After the reorganization, the unqualified name is probably ambiguous or not found, because another ItemBalance-like name now comes into scope through this file's usings. The type I mean is the local model class in RalriVio.Models. Qualifying it as Models.ItemBalance at each use is the smallest fix. The other choice is to change usings or add an alias at the top, which could change how other names in this large file resolve. Explicit qualification fits how the related views are being fixed, for example RalriVio.Resources.AppResources and Model.report.item_expire_balance.

The item-type label calls Globals.Extensions.GetEnumDescription on the cast Variables.ItemType. I switch it to GetDescription on the same class, where the enum-description helper should now live. I still need to confirm that it takes an enum and returns the Description attribute text the same way, so the label reads the same.

Behaviour must not shift. ToDerived returns default for a null record, so a missing server balance still gives a null i, and stock_balance still falls back to 0. The selection pattern must match the same runtime type the CollectionView holds. Otherwise tapping silently does nothing, so I need to confirm the list is filled with Models.ItemBalance. A test should cover that the page compiles, that tapping a row navigates once, that scanning a barcode or item code builds the list, and that the type label shows the description text.